The helper calls for decoding stored settings, building credential tokens and checking the caption/title pair have a different name at nearly every call site. In this exchange-rate class they are Resolve, BuildConnection and SetPair. Elsewhere the same operations are called Decrypt, ApplyMode, CreateToken, GetTestValue, Authenticate and Validate. This makes the code hard to follow and makes it easy to miss a caller when one operation changes. Each operation should have a single name used everywhere, including here, and behaviour should stay exactly as it is.

In this class, the setup routine reads four stored settings and a user value through SingletonHolder0072. It passes each one, along with an integer from EmbeddedResources.ReadInt32, to dalnono.Resolve, and feeds the results into SetDescription, SetSource, SetTarget, SetQuery and SetFormat. In the override branch it calls dalnono.BuildConnection(DalnonoUser, DalnonoKey) twice, once for the query and once for the format. The rate lookup later calls Currencies.SetPair with the caption and title. It then builds each request URL with Currencies.Resolve on the service value for whichever status value matches. The same three jobs appear in the myDATATools partials and in the MyDataUtilities client under other names: Decrypt, ApplyMode, CreateToken, GetTestValue, Authenticate and Validate.

The problem is naming, not behaviour. One operation with three names means nobody can search for its callers. It also invites someone to "fix" one variant and believe they have fixed them all. I want a single vocabulary. DecodeValue covers the integer-plus-setting decode. BuildCredentialToken covers the user/key token. Verify covers the caption/title check. ValidateCredentials covers the path/access-key value, which only the other files use. For this file, that means replacing every Resolve on dalnono and Currencies with DecodeValue, both BuildConnection calls with BuildCredentialToken, and SetPair with Verify.

I am renaming rather than adding thin aliases that forward to the old names. Aliases would leave both spellings in use, and that is exactly the confusion I am trying to remove. I also keep the argument order and the surrounding calls as they are, so each site changes only in the method name. The ReadInt32 offsets, the StringTable lookups and the order of setter calls all stay as they are. I will not touch what those tables contain.

There are a few things to watch. In this file the last three URL branches create the request through NewLateBinding.LateGet, and the second URL branch uses CallByName on GetPropertiesValue with member names from StringTable. Those late-bound names point at other members, probably not the helpers I am renaming. Still, I need to search the project for any late-bound or reflective call that names Resolve, SetPair, BuildConnection or the other old names as strings. The compiler would not catch those, and they would only fail at run time. The comment above the Verify call talks about "the pair is stored before the date checks". I should reread that wording against the new name so it still describes what the call does. Because dalnono and Currencies are both called with DecodeValue here, the method has to exist under that name on whatever type each of them is. I need to confirm those types before assuming one definition serves both.

Beyond this file, the same renames must land wherever these helpers are defined and in every other caller. The myDATATools partials and the MyDataUtilities client still use the old names, so they and the defining types have to change together. Any remaining old-name call anywhere will break the build, which is useful: it turns the compiler into the check that nothing was missed.

For tests, I would pin down that the values reaching the setters are unchanged. That means the same description, source, target, query and format for given stored settings, both with and without the user/key override. Each status branch should still produce the same URL, and an unmatched status should still return the StringTable message without a network call. The caption/title check should still run before the date handling, including when the date checks return early.